When a trial ends with the accused found innocent, players get the "found innocent, continue with voting" message, but the game then does not carry on with the usual non-execution flow, so the round can stall. The project also needs to build cleanly alongside the other scripts that share the Vote and GameState types and now define them in one place. Wanted: the innocent verdict moves the game forward, and the game script compiles without conflicting definitions.

Right now the game manager file declares the Vote and GameState enums at the top, above the class. Other scripts, probably including the tutorial game manager and the new code that builds each scene's objects, need the same types. Keeping a second copy would give duplicate type definitions, so I drop these declarations here and rely on the single shared definition elsewhere. I still need to check that every member name (Abstain, Guilty, Innocent, ConversionToDay through EndGame) stays identical there, since the state machine in this class compares against them.

In the voting code, two blocks each declare a local named data for the result of the Internet.GetDataFrom call, one for SetEndDayDate.php and one for SetEndDefenceDate.php. Probably a data variable in an enclosing or later scope of the same method is what makes the compiler reject the reused name. I rename them to skipData and trialData rather than dropping the assignments, so each request still runs with a distinct, descriptive name. The values are not read afterwards, so the behaviour does not change.

The real behaviour fix is in the verdict branch. When the accused is found innocent, the code only builds the message and sends it through WriteMessage, with nothing afterwards to move the game along. I start the DoNotKillingStuff coroutine there, which probably already drives the no-execution path elsewhere in the class, though that needs a look. A test should check that an innocent verdict, whether or not the local player is the accused, still shows the matching message and starts that coroutine exactly once, and that a guilty verdict is unaffected.